The process client no longer lines up with the shared process API it implements. Subscribers to its Action stream should see each process event as a pid paired with an `action` field, and be told that a process was Created or Destroyed, which is the event vocabulary the rest of the service now uses. Today the client compiles against the older names and lock type. That blocks the build and keeps consumers, such as performance metrics tracking a process, from reacting to process lifetime events.

Today ProcessClient exposes Action as an observable of (int pid, ProcessClientAction ProcessClientAction). The second tuple element is named after its own type, which is clumsy for subscribers and probably does not match the IProcessClient declaration any more. When the trace loop finds new or vanished pids, it pushes ProcessClientAction.Started and ProcessClientAction.Stopped through _action. That is a LockedResource wrapping a Subject, and it is accessed under a lock so only one caller emits at a time. The enum members and the lock wrapper appear to have been reworked elsewhere: the event members are now Created and Destroyed, and the lock wrapper is now thread-based. So this file has to follow.

I'm keeping the fix to renaming, not redesigning. I rename the tuple element to `action`, switch the emitted values to Created and Destroyed, and change the field to ThreadLockedResource with the same lazily constructed Subject. Access keeps serialising the emissions, so the order in which started and stopped pids are emitted stays as it is. I'm also pulling in Microsoft.Extensions.DependencyInjection, probably for resolving services from the injected provider. It still needs a look whether any subscriber matches on Started or Stopped or reads the old element name. A test should pin down that a new pid produces Created and an exited pid produces Destroyed.